The blocks panel's theme list should offer the block library that ships beside the executable. Choosing "Basic blocks" should fill the library view with that theme's blocks, starting with "Title". A test should guard this so the shipped library doesn't silently vanish from the panel.

In this DocumentTests case I open a project and show the blocks panel through app.m_manager.ShowContent(app.m_cblocs). The test then goes straight to the custom tab and works with blocks made from the document's own text. Nothing checks that ComboListTheme actually holds the library deployed next to the exe, or that picking a theme fills ListViewLibrary. So a broken library path or a missing deployed file would pass unnoticed. The loading and deployment code may also need changes, which I still have to look at.

I'll put the check in this existing test instead of writing a new one, since the panel is already open here. I select the "Basic blocks" entry by looking up its index with Items.IndexOf rather than using a fixed position, so the order of themes doesn't matter. Then I call Pump() so the selection handler runs, and assert that the first library item's text is "Title". If the theme is missing, IndexOf gives -1 and nothing gets selected, so the assert fails as it should. After that the test switches to TabCustom as before.